Printed output from our dialog's multi-page document is wrong at page boundaries. An element of a row group that runs past the bottom of a page is printed at the bottom and again at the top of the next page. When the last row spans more than one page, its later parts go missing. A page break placed just before the last row drops that row. A row taller than a whole page can stall printing. The document should show every element exactly once, include all trailing content, and always finish.

CreateVisual lays rows from dataList onto a canvas and returns early when the page fills. For a carrier row it walks carrier.Elements using CurrentCarrierRow and measures each element. It then checks IsElementOutsidePage(yOffset, 0) only after the element is placed, and returns before CurrentCarrierRow++. So an element that crosses the bottom is drawn on this page and, because the index did not move, drawn again on the next. That is the duplication.

The end-of-document signal is also off. Continue is cleared as soon as CurrentRow == dataList.Count - 1, whatever carrier element is being laid out. If the last carrier needs two pages, the caller stops after the first and the rest is lost. Both page-break branches, the one inside the carrier loop and the standalone Pagebreak row, increment CurrentRow and then test == dataList.Count - 1. That marks the document finished while one row is still unprinted. I want the test to mean "no rows remain", so CurrentRow >= dataList.Count. For carriers, Continue should clear only on the last element of the last row.

To stop the duplication I could keep drawing an element that crosses the bottom and just advance the index, but then it would be clipped. Instead I check before drawing. If the element is non-null and IsElementOutsidePage(yOffset, dh) says it won't fit, I return so it starts the next page. The existing bottom check stays, with CurrentCarrierRow++ moved in front of it, because an element placed right at the edge belongs to this page. Deferring creates an edge case: an element taller than a page would be deferred forever. So the check is skipped when yOffset equals PageYOffset + HeaderYOffsetOfElements, the top of the content area. The same guard goes on the height check for ordinary rows, which today can return an empty page over and over for an oversized row.

In the document-building loop, a null pageContent is skipped and asked for again. If that null page is the last one, with Continue already false, the loop never ends. It should break in that case. I should check when the page helper really returns null. It probably happens when a page ends up empty, for example after a deferral on the final row.

Tests should cover several cases. A carrier whose element straddles a page bottom must appear exactly once, on the next page. A final carrier spanning two pages must print fully. A Pagebreak directly before the last row must still print that row, and a Pagebreak as the last row must not produce extra pages. A single element or row taller than a page must be placed once at the top and the run must finish. The resume comment near the carrier reset should still hold, since an early return still leaves CurrentCarrierRow in place.